In the VIP profit roll in UI_VIP, the local that holds the 1–100 roll from Random.Range is called `num`. The name says nothing about what the value is, and the same comparisons against it repeat in every `epicTimes[17]` tier from 0 to 7. That makes the tier bands hard to scan and easy to misread when balancing rewards. I want the roll's local to have a name that says it is a random draw, used the same way in every tier. Gameplay, reward bands and the RandomTag assignments must stay exactly as they are.

The method first sums profit across areas, multiplying AreaProfit[i] by CustomerCapacity[i]. It then takes one integer from Random.Range(1, 101), which returns a value from 1 to 100 inclusive, and stores it in a local named `num`. An if/else-if ladder keyed on GameData.instance.epicTimes[17] compares that local against ten-wide bands. Each band hides the diamond logo, fills profitText from FormatChange.instance and sets VipCarManager.Instance.RandomTag. The last band in each tier hides the regular profit logo and shows "30". The higher the tier, the higher the starting RandomTag and the wider that final catch-all band. At tier 7 the whole 1–100 range goes to the "30" outcome.

Nothing here is broken. The problem is readability. `num` is too generic for a value that decides the reward in every tier, so a reader has to look back to the declaration to see that it is the random roll. I want the comparisons to read as "the roll is between 10 and 20" wherever they appear.

I'll call it `random`. It is short, so each condition stays about the same width, and it states what the value is. Inside a MonoBehaviour the unqualified `Random` already refers to UnityEngine.Random, since that is how Random.Range resolves here. C# is case-sensitive, so a lowercase local `random` does not shadow or collide with the type. The call on the declaring line keeps resolving the same way.

A bigger refactor would be tempting, such as a lookup table from tier to starting tag, or computing the tag from the roll arithmetically. That would change control flow across eight branches. It would also risk shifting a band edge, and the ladder is not perfectly regular: tier 6 has an extra line before the tier 7 block that I would have to understand first. Renaming alone keeps each branch's logic identical, so I'll stop there.

The edge cases are all about not touching the bounds. Every condition keeps its strict greater-than on the lower edge and less-than-or-equal on the upper edge, so 1, 10, 11 and 100 land in the same bands as before. Each occurrence is replaced mechanically and every literal stays as written. I also need to check that no other local, parameter or field in the method is already called `random`, which would cause a compile error or a silent rebinding. I'll search the method body before renaming. The variable is a local, so nothing outside this method refers to it and no other file needs to change.

A test could pin down the mapping from (tier, roll) to RandomTag and to which logo gets hidden, checked at the band edges for each epicTimes[17] value. Because Random.Range runs inline, the method would probably need the roll injected, or Random seeded, before such a test is practical. Short of that, a compile plus a play-mode check that VIP rewards still appear is enough for a rename.